The helper we use to protect values kept in SharedPreferences (user ID, token, employee ID, names, the remembered account and password, and so on) has encrypt and decrypt methods whose names start with "MD5". MD5 is a one-way hash, yet every value we store this way is read back and decrypted later. The names mislead anyone reading the login screen or the other activities. Please give these methods plain names that describe what they do, and update every caller across the app. Stored data must keep working.

Right now the login activity builds every value it stores under the "DengLu" preferences by calling jm.MD5Encrypt with the shared key. That covers the machine password type, the credential's UserID and Token, EmpID, UserName, StoreName, the typed account and password, the remember-me flag, mobile, quantities, insurance time, identity, match status and UserID. When the screen starts, it reads U_N_T, P_W_T and J_D_T back through jm.MD5Decrypt. The same encrypt calls appear in four login paths: plain account login, the single mobile user, the mobile user picked from a list, and the mobileinfo path, which leaves out the typed account, password and remember-me flag. Many other activities read U_N, U_T, U_M, U_N_M, U_S_M and similar keys and run them through MD5Decrypt before building a CredentialSoapHeader. One activity also writes D_H and D_W into the "New" preferences in OnPause with MD5Encrypt.

The problem is only the name. A method named after MD5 implies a digest you cannot reverse. Yet every caller depends on getting the original string back, because the token and user ID go straight into SOAP headers. Anyone reading this code will be confused about what is actually stored, and may "fix" something that is not broken. I want the calls to read as jm.Encrypt and jm.Decrypt, keeping the same (value, key) arguments.

I could leave the old methods in place as thin aliases, or add new ones beside them. The calls are already spread over a dozen or more activities, though, and two names for one operation would let the old one creep back into new code. A straight rename is cleaner. I still need to look at the helper class itself, which isn't among the callers, and rename the methods there without touching their bodies. Once the old names are gone, any call site I miss fails to compile instead of quietly doing something different. That makes the sweep across the remaining activities safe to do by hand.

The main edge case is data already on devices. Preferences written by the current build were produced by the old method body. As long as the renamed methods keep exactly the same algorithm, the same padding and the same output encoding, those stored strings still decrypt after the update. Users stay logged in and the remembered password still fills in. This is why the rename must not come bundled with any change to the algorithm; I'll check the helper's body stays as it is. The empty-value handling should also stay as it is. The login screen skips decryption for blank U_N_T and P_W_T and for the "xx" default of J_D_T. Several other activities call decrypt on a "" default without a guard, and I'm keeping that behaviour unchanged rather than widening this change.

Besides this file, every activity that reads the "DengLu" or "New" preferences has to switch to the new names. That includes the ones that decode UserName, StoreName, Identity, IdentityMatchStatus, machinepasswordtype and the mobile number. A project-wide search for MD5Encrypt and MD5Decrypt should come back empty when I'm done.

A test should pin down a round trip: Encrypt then Decrypt with the app's key returns the original text, for ordinary ASCII, Chinese text and numeric strings like the quantities. It should also check that a value produced before the rename, captured as a fixed string, still decrypts to the expected plaintext. That guards against the method body drifting during the rename.